After startup, the export folders can be missing: the startup clearing of the LocalDB folder may remove them, so later exports have nowhere to go. Separately, the house material path is set to the same folder as the small house material path, so full-size and small material files mix in one folder. Startup should leave the export folders in place, and give each of the two material paths its own folder under LocalDB.

Awake resets LoadProductFlag, calls InitSunHouseFolder to set up the export folders, then clears folders through the VirtualCCHelper fields, and ends with InitAllPath. The comment above the first InitSunHouseFolder call says the export folders are not among those cleared. That does not hold when the LocalDB folder itself is cleared, because the export folders can go with it. Only InitAllPath runs after the clearing, and it does not create them again. So the export folders can be missing for the rest of the session.

I'll keep the early call and call InitSunHouseFolder again after InitAllPath. I could move the single call to the end instead, but something during the clearing may rely on those folders already existing, so keeping both is the cautious choice. I still need to check that InitSunHouseFolder only creates what is missing and can run twice without trouble. I'll also correct the comment so it no longer claims the export folders survive.

In both branches of InitAllPath, the one building paths from str and the one from str2, HouseMatPath is set to "/LocalDB/HouseMatMinPath/". That is the folder HouseMatMinPath uses, so the two paths collapse into one. It looks like a copy-paste slip, and I'll point HouseMatPath at "/LocalDB/HouseMatPath/" in both. Existing files in the shared folder will not move over, which is probably acceptable since that area is cleared at startup anyway. A test should check that the export folders exist once Awake completes, including when LocalDB is cleared, and that HouseMatPath and HouseMatMinPath are different, existing folders in both branches.